Calling OTAGetUnitsParameters with a null list of parameter names fails, even though the method's contract says the list may be null. A null list should mean "read every known parameter" for each given unit. Separately, validating parameters to write throws a null reference when a value is null. It should report a type mismatch that lists "null" as the actual type.

Right now OTAGetUnitsParameters calls parameterNames.Distinct() unconditionally. A null argument therefore throws before any results are built, and the comment beside it even admits this contradicts the contract. The fix I want is for null to mean "all parameters". I'll fall back to the names from GetFullParameterList(false) and then apply Distinct and ToArray as before, so the later SelectMany over unitIDs and names runs unchanged. Treating null as an empty list would also satisfy the contract, but it would return nothing useful, and "all" is what a caller leaving it out most likely means. I'm assuming the false argument gives the list callers normally see. That needs a quick check against how the rest of the class uses it.

In the write path, the type check calls p.Value.GetType(), so a null value throws a NullReferenceException instead of being reported. I'll map a null value to a null Actual type, which never equals the expected CLR type, and print "null" in the message so the result is a ParameterTypeMismatchException. A test should pass null names for one unit and check that the result count equals GetFullParameterList(false).Length and that a known parameter's value comes back.